In the level selector, the private method that ends the bonus countdown is misspelled as CompletTimer, and a collider local is named just b. That makes the code harder to read and search. The level selector and location cards should use the correct spelling CompleteTimer.

SelectorLevel's Start parses the level number from the object name and grabs the BoxCollider into a local called b, then forces its size and center. Separately, the countdown in the update path calls CompletTimer once timetoContinue <= dt, which clears needUpdateTimer and shows BonusInfo. The misspelling is a pure naming issue, and behavior is fine. LocationItemBehaviour has the same private CompletTimer plus a persentLabel/persentResult spelling slip, and its doc comment on ChecTimer refers to CompletTimer, so I'm fixing both files together to keep the names consistent.

These are private members and locals, so renaming them touches only the declarations and their call sites in each file. I still need to check whether anything invokes CompletTimer by string, such as Invoke or SendMessage, since the compiler won't catch those. I'm leaving ChecTimer and the "Progres" child name alone. The child name is a scene lookup, and ChecTimer may be public API elsewhere, so renaming either could break scenes or callers. No behavior changes, so the check is a compile plus confirming the timer still fires and shows BonusInfo.